The DBMapper sources carry small pieces of dead and noisy code. There are locals that are assigned but never read, casts that do nothing, and temporaries that are returned straight away. A stray double semicolon shows up too. These add compiler and analyzer warnings and make the mapping and delegate-building code harder to read. Clean them up without changing any runtime behavior.

In the delegate-emitting file, the delegate-building method stores the result of m.CreateDelegate(delegateType) in a local and then returns it, so I can return the call directly. The parameter-array thunk builder reads methodInfo.ReturnType into returnType, and nothing in the lines that follow seems to use it, so it goes. The setter and conversion switches write (Boolean)false and (Char)'\0' as the null-coalescing fallback. Those literals already have the right type. Dropping the cast still boxes the same value before Convert.ToBoolean or Convert.ToChar gets it. I leave the (Decimal)0 casts alone, because there the cast changes the literal's type from int.

The same kind of cleanup goes into the other files. Both parameter builders have an unused entity.GetType() local, and the Oracle one has a stale comment that mentions it, which needs rewording. There is a redundant (object) cast before ?? DBNull.Value. There is T obj = (T)(new T()); ; and a temporary in the identity counter that is returned right away. The counter's wrap logic has to stay exactly as it is. No new test is needed. The existing ones should still pass, and I want to confirm that a null Boolean still maps to false and a null Char to '\0'.